When a job lists a correction dictation file that the server can't return, DownloadJobAsync doesn't report a clean failure. Instead the missing file escapes to the caller as an unhandled error. A transcript whose content string is null has the same problem. The download should simply report false when a listed correction file can't be fetched, just as it does for the main dictation file, and a null transcript body should be handled instead of crashing.

DownloadJobAsync fetches the main dictation file and checks the result for null. If it is null, it traces the problem and returns false. The correction file fetch has no such check. It reads correctionFile.MediaType and correctionFile.ContentBytes straight away, so a null result turns into an exception that reaches the caller. The summary comment even states this. The transcript path has a related gap: it passes transcriptionContentString.ContentString to Encoding.UTF8.GetBytes without a guard, and a null string throws there.

I'll mirror the main-file handling for the correction file. On a null result I'll trace an Information event saying the correction dictation file couldn't be retrieved and return false. I won't wrap the fetch in a try/catch. A null guard matches how the method already handles the main file, and it keeps the method's contract as one boolean result. A correction file the job lists is required for the job to make sense, so returning false is right, unlike the optional transcript, timing data and STT draft. For the transcript I'll coalesce a null ContentString to String.Empty. That stores an empty transcript rather than failing, which fits the transcript being optional. The doc comment needs updating to state the new contract. Callers that relied on catching the exception probably need a look. Tests should cover a null correction-file response returning false without throwing, and a null ContentString producing an empty transcript stream.